In the board's chip-placement code, the branch that sends a chip to the bar (cell index -2) stores the bar in a local called `chipViewController`. That name suggests a chip controller, not the bar the chip is moving to. This makes the branch hard to read. Rename it to say what it holds, with no change in behaviour.

When `cData.cellIndex` is -2, the code picks `firstPlayerBarView`. It switches to `secondPlayerBarView` when `chipView.CurrentChipColor` is Black. If the chip's current `Cell` is not that bar, it plays the jump transition sound through `SoundSheduler` and calls `AddChip(chipView, true, false)`. The variable is typed `BoardBarView` but named `chipViewController`. Right next to `chipView`, a reader could take it for something that controls the chip rather than the destination bar.

I'm only renaming the local to `barView`. I won't reshape the branch into a ternary or a helper, because the aim is clarity at no risk. The colour check, the `Cell` comparison, the sound call and the `AddChip` arguments all stay exactly as they are. The name is local to this block, so nothing else in the file needs to change. In the same pass I'm renaming the crossed pip-label locals in `OldBoardInfo` for the same reason. No new test is needed, since any existing bar-move tests should still pass unchanged.